In the tax item grid, clearing a cell and leaving it blank breaks the CompareUp validation instead of being treated as zero, which the code comment already says it should be. Users should be able to empty a cell without the validation failing.

CompareUp treats a null e.FormattedValue as 0, but a cell the user has cleared usually comes through as an empty string rather than null. That empty string goes straight to Convert.ToDecimal, which cannot parse it and probably throws a FormatException during CellValidating. That contradicts the comment above the line, which says an empty value counts as 0. The fix is to also map an empty string to 0 in the same conditional, so the comment and the behaviour match.

I am keeping this to the missing empty case. I could switch to decimal.TryParse, but that would also quietly turn malformed input into 0, which is a broader change in behaviour. Whitespace-only input would still reach Convert.ToDecimal, and so would anything else non-numeric. The tartvalue read from the stored cell via Value.ToString() is not changed either. A test should check that an empty FormattedValue gives curvalue 0, and therefore tartvalue 0 when the edited row index is 9.